On Mono, opening the configuration dialog and going to the Plugins page breaks, because the plugin grid cannot paint the Icon values in its icon column. Plugin icons should display on every runtime. A regression test should confirm that the dialog opens with all its pages and that plugin icons render.

The plugin grid control binds its rows to plugin descriptions, and the icon column receives System.Drawing.Icon values. Mono's DataGridView image cell cannot paint an Icon. It expects an Image. I could change the bound model to expose a Bitmap, but that touches shared data for the sake of one display quirk. Converting only at display time is narrower: a CellFormatting handler on myDataGridView that replaces any Icon value with icon.ToBitmap() and leaves every other value alone. The underlying data stays unchanged, and the Type, Assembly and Loaded columns are not affected because their values are not Icons.

For the test, I open the main window, click myConfigureButton, and answer the dialog. I check that the tab texts are exactly About, Acknowledgements, Key, Licence, Settings, Plugins, Menus and Legal, in that order. Then I select myPluginsTabPage and assert that the FormattedValue of cell 1 in the first row is a Bitmap. This assumes at least one plugin row exists and that the icon sits at index 1, which I still need to check against the column setup.